The "암호 저장" (save password) checkbox on the sign-in screen has no effect today. Every successful sign-in writes the typed password into the lanrerelUser table of lanrerel.mdb, even when the box is unchecked. A user who leaves it unchecked expects the password not to be kept for the next start. The wanted behaviour is that the password is stored only when the box is checked. When it is unchecked, the stored value must not be the real password.

In three places the sign-in code builds an OleDbCommand on oleDbConnection1 and binds @userID from textBoxID.Text and @userPassword from textBoxPw.Text. It then runs ExecuteNonQuery, which probably inserts or updates the lanrerelUser row. None of these places looks at checkBox1, so the save-password choice is ignored and the real password always reaches the file. The fix is to bind @userPassword to textBoxPw.Text only when checkBox1.Checked is true, and to a single space otherwise.

I use a space rather than an empty string or DBNull. The column or the code that reads it back at start-up may not accept an empty or null value, and a blank placeholder keeps the SQL text and parameter list the same. I leave ls_sql unchanged rather than writing a second statement that omits the column. I change all three call sites so no path still writes the real password. I still need to check that the code which pre-fills textBoxPw from lanrerel.mdb handles the space cleanly and does not show it as a typed password. A test should sign in as the same user twice: with checkBox1 unchecked, userPassword must not equal the typed password; with it checked, it must equal it exactly, and the sign-in must succeed both times.